Nothing in the avatar tests covers putting a published costume on sale. When a player posts a costume from a published slot, its avatar.bin should be uploaded to the market. The slot should then take the product id the server returns. The saved card under that id should be active with its price, and the list slot should show the card on sale, with the sale colour and a thumbnail. The publish window should also switch to its on-sale state. Without a test, a break anywhere in this upload-and-refresh path goes unnoticed. Tests should also be able to build nested UI hierarchies easily.

The tests build scenes by hand, and the helper Child only makes one new GameObject with the given name and parents it. That is fine for flat parts. The screens the publish flow touches, though, look things up by nested paths. The list panel probably finds its slots under filebox/GridGroup/card0 and its tab labels under tablist/GridGroup/btnN/tx. Building those chains one call at a time would be noisy. Calling Child twice for the same intermediate node would also make duplicate siblings, and Transform.Find might then pick the wrong one.

So I want Child to take a slash-separated path. For each segment it reuses an existing child found with Transform.Find and creates one only when it is missing, then descends. It returns the deepest object. That keeps every existing single-name call working, because a path with no slash is one segment. It also lets several calls share a prefix like tablist/GridGroup without duplicating it. I prefer this to a separate helper because the test reads more naturally and all call sites stay uniform.

The test itself starts from the state movePublic leaves behind. It saves a sword card and its local data, writes a thumb.png, and puts the card name in publishedAvatar[0]. It fakes the market with the existing Serve helper for MarketRequest. UploadProduct answers with State 200 and a product id. The request code probably shows a black screen while it connects, so I give the gameController a blackScreen with an Image, a CanvasGroup and a "connect" child. I keep the controller's GameObject inactive and the blackScreen disabled so none of their Update logic runs and the controller's Awake never does. A CloudSave is also present, since saving probably goes through it. The canvas stays inactive so the screens are only called and never started. That is why the private card field on makeAvatarWinPublished is set by reflection, as showStart would set it.

The edge cases I care about are ones the test can reach. The slot swap has to happen after the asynchronous response, so I wait with FrameLoop.RunUntil on publishedAvatar[0] becoming the product id. There are 10 as the limit, rather than asserting right after clickPost. The card has no price set, so the saved card should report price 0. The list panel has nowSelectedTab set to 1, which I take to be the published tab, so the refresh draws slot card0 from publishedAvatar.

The test then pins the outcome in several places. loadLocalFile under the product id must return a card that is active and has price 0, so the card was rewritten under its new name. The slot's Image colour must be GM.COL_YELLOW, and its image child must have a texture, which shows the thumbnail was carried over. The window's nodeActive must be on and nodeNonactive off. Together these cover the upload, the rename and the UI refresh, not just the network call.

No production code changes with this, so if anything in the flow touches a node or component I did not build, the test will show it. I will add that node then rather than guess at it now. GM.NOSTEAM and tokenMSDK are set so the market request takes the non-Steam path with a token.